Every launch currently shows the how-to screen again after Continue, even for players who already went through it. The how-to should appear only once: on later launches, Continue should go straight to the camera-permission prompt and then into Main, so returning players aren't slowed down.

Today Continue always leads into the how-to, and the camera-permission pop-up only appears after HowToExitButton is clicked. That is why the restart flow in RestartTests has to click HowToExitButton on every relaunch. Nothing seems to remember that the player has already seen the how-to, so I need a flag persisted in the data folder. On a later launch, Continue can then skip the how-to and go directly to the "CAMERA PERMISSIONS" pop-up. I want that flag written when the how-to is exited, not when the camera prompt is accepted. A player can leave the how-to and quit at the permission prompt, and should still not see the how-to again.

The new test covers exactly that case. The first session exits the how-to and stops before answering the camera prompt. A second session on the same DataPath clicks Continue and must see the "CAMERA PERMISSIONS" title, and accepting it must land in Main. I should probably dispose the first session too. The BackToMain sequence in the restart tests also needs the HowToExitButton step dropped, since that screen no longer appears on relaunch.